On the payment edit page, a user whose CRRight or CRRight2 session value is missing or zero only loses the Save button. The early exit then skips every other permission check. Audit, Antiaudit, Payment, Revocation Payment, Save as Final, Restore to Draft and Delete all stay visible, even though the user holds none of the bits that should allow them. Each button's visibility should follow its own permission bit. A missing right should count as having no permissions, so users never see actions they are not entitled to.

Right now the page first checks whether Session["CRRight"] or Session["CRRight2"] is null or parses to 0. If so, it hides btnSave and returns immediately. The per-bit checks below that line never run in this case. So the user with the fewest rights is exactly the one who keeps btnSaveAsFinal, btnRestoreToDraft, btnDelete, btnAudit, btnAntiaudit, btnPayment and btnRevocationPayment visible. The return seems to be there only to keep the later int.Parse calls from hitting a null session value. It was a crash guard that also cut off the permission logic.

I'll read both session values once into local ints and treat null as 0. Then every bitmask test can run without a null risk. I'll keep the rule that btnSave is hidden when either value is 0, but drop the return. With zero treated as "no bits", each following AND against its mask gives 0, so every button is hidden by its own rule. I could instead hide all the buttons inside the early branch and keep the return. But that would repeat the button list and drift whenever someone adds a button. Letting the existing bit checks decide is simpler, and a comment explains the null-as-zero choice. A non-numeric session string would still throw in int.Parse, just as it does today.

Tests should cover three cases. First, with both session values null, every listed button ends up hidden. Second, with CRRight nonzero but CRRight2 zero, btnSave is hidden while the CRRight-based buttons follow their bits and btnPayment and btnRevocationPayment are hidden. Third, with both values set to the full masks, everything stays visible as before.